The player animation code keeps a local flag called `mining` that is really true only when the player is dead. It is the flag that tips the body onto its side and lowers it. The name misleads anyone reading or extending the animation logic. It should say what it means, and the pose behaviour should stay exactly as it is.

Right now the visual update sets `mining` to `Anim == PlayerAnim.Dead`. When that holds, the body slerps toward a roll of 80 degrees around Z and drops to a local height of 0.45. Otherwise it returns to identity rotation at 0.9 plus the bob offset. Nothing about that condition relates to mining. It is a leftover or wrong name, and it invites someone to hook real mining behaviour onto the death pose. I'll rename it to `dead` and leave the condition, the rotation, the positions and the bob logic untouched.

This is purely a local rename within the method. Its uses are the rotation slerp and the position assignment. I'll check the rest of the method for any other reference so the build doesn't break. Any test only needs to confirm that a Dead player still ends up rolled and lowered. It should also confirm that Walk and Sprint still bob, and that Sprint bobs faster.